The register test that double-clicks the underlined last-visit cell for BROWN,BEN currently depends on the external xdotool program and the live on-screen position of the grid. On machines without xdotool, or where the window is covered, moved or not visible, the test fails or hangs. It is wanted to open the visit view from that cell reliably through the test's own tooling, without an outside program or screen coordinates.

Right now the test brings the top-level form to the front on the UI thread. It resolves the displayed cell for BROWN,BEN's HMSLVST column through ShownCell and turns GetCellDisplayRectangle into screen coordinates. It then starts xdotool to move the pointer there and click twice. That makes the test depend on xdotool being installed, on a real display, and on nothing else sitting over the window. It also waits on an external process whose failure goes unreported. The text of the comment says the program finds the cell under the pointer, and I still want that path exercised rather than simply calling the handler.

The test helpers probably already include DoubleClick(grid, column, value), which targets a cell by its column key and displayed value. Begin presumably runs an action on the UI thread without blocking the test, which matters because the DTextView opens as a form that WaitForForm then picks up. So on the UI thread I bring the form forward and read the cell's Text as lastVisit, then Begin a DoubleClick on HMSLVST with that value. The assertions stay as they are: the DTextView appears within 30 seconds, its rtbText contains "Admitted for pneumonia", and it is closed afterwards. Before relying on DoubleClick, I still need to check that it locates the right row if two patients share the same last-visit text.